The alert controller keeps the type of the alert it is showing in a private integer field called alert1. The name suggests there could be an alert2, or that it counts something, when really it holds the single alert currently on screen. That makes the per-frame panel switching, the collision cleanup and the abort handlers harder to read. Please give this field a name that says what it holds, and keep the class summary and the surrounding comments in step with it. Behaviour must not change: the same panels show for each alert type, and the same handlers run.

Right now AlertManager stores the cast value of an _Enums.AlertType in a private int, alert1. TheStart sets it, and util is created there too. Update switches on it every frame to turn the panels on and off, but only once every panel reference is non-null. A collision calls cleanup unless the value is AlertType.SKIP, and that branch also logs the value. onAbortGameOk switches on it to choose between the HOME path, which calls util.loadMainMenu, and the MAP path. The "1" suffix carries no meaning. It reads like one slot of several, which is the confusion I want to get rid of.

I'm renaming the field to currentAlert. That fits how it is used, since exactly one alert is active per instance and every handler ends in cleanup, which destroys the object. I'm also thinking about a bigger refactor: store the field as _Enums.AlertType instead of int, which would remove all the casts in the case labels. That touches every switch and comparison, and it would change the default value Update sees before TheStart runs from a plain 0 to whichever enum member is 0. I'd rather keep this a pure rename with no behaviour change and leave the type change for separate work if it's wanted.

The field is private, so renaming it can't break callers of this class. The one thing to check is whether anything reaches alert1 by string. That could be a SendMessage, reflection, or a serialized property path, although a private non-serialized int shouldn't be serialized by Unity. Every use in the class has to change: the Update switch, the SKIP comparison, the Debug.Log in the collision branch, TheStart, and the onAbortGameOk switch. The comments that name the field need the same update, meaning the class summary, the per-frame visibility comment and the TheStart summary, so the docs don't point at a name that no longer exists. I'll reflow those comment lines while I'm in there.

Since behaviour shouldn't move, the checks are regression checks. Each alert type should show the same panel set as before. A collision during any alert except SKIP should still run cleanup. ABORT_GAME_FOR_HOME confirmed through onAbortGameOk should still load the main menu. The code should compile with no leftover references to the old name.